The first parameter of `HelpersAutomation.CheckAssignment` is misspelled as "applicaiton". The name is harmless at runtime, but it reads badly and makes the method harder to search for and maintain. It should be spelled "application", with no change in behavior.

`CheckAssignment` takes an `XafApplication` under the misspelled name `applicaiton`. Inside the method, that parameter is passed on to `HelpersMail.SendMailSenderMessage` when a Standard automation rule prepares and sends a PO message. Renaming it to `application` at the declaration and at that call keeps the logic the same, provided those are the only two places the name occurs in the method. I check the whole body for any other use before calling it done. Renaming only the declaration would leave the method unable to compile.

Callers pass the argument by position, so they probably need no edits. A caller using a named argument such as `applicaiton:` would break, so I search the project for that spelling. The rename lives in one file, and no behavior changes. A clean build and the existing tests around assignment delivery are enough to confirm it, and no new test is needed.